The ring-by-ring area search fixes each node at the cost of the first ring that reaches it. A cheaper route that needs more rings is ignored. With 0-1 costing 5, 0-2-1 costing 1+1 and 1-3 costing 1, node 1 keeps 5. Under a limit of 5, node 3 is never reached. Movement ranges should use the cheapest route within the limit, however many steps it takes.

Today the search marks the source as visited and expands ring by ring. A neighbour is accepted only if mVisited still holds const_unvisited and newDist is within mLimit. Once a node is marked const_visited it is never accepted again, even when a later, longer ring arrives more cheaply. That is the cause. The code comment already admits the cheaper cost is lost, and everything beyond the node is then priced from the worse cost. I will keep the best cost found so far for each node in a dictionary, mCost. It is cleared in Init and set to 0 for the source. A neighbour is then accepted when it is unvisited or when newDist is strictly below its recorded cost, still subject to the limit, and its recorded cost is updated. Using strict less-than means equal-cost arrivals never reopen a node. Edges with non-positive cost are probably the ones skipped by the continue just before, so every reopening strictly lowers a cost and the search should still end. The source at cost 0 can never be reopened.

The first time a node is reached, result still records that cost. Whether a cheaper reopening updates that recorded cost elsewhere still needs a look. The sibling area search has the same first-come rule and needs the same fix. The test should use the 0-1/0-2-1/1-3 graph with a limit of 5. It should check that node 1 ends at cost 2 and node 3 at cost 3, and that the tree search now reaches 0, 1, 2 and 3.